The links in this file's dialogs (terms of use, copyright tips, the GFT, YouSendIt and Allanor terms pages) should open in the user's default browser, as the code comments say. On runtimes where starting a process does not go through the Windows shell by default, handing a URL to the process launcher fails, so the user gets an error alert and no page. The links should open reliably, and the same fix should apply to the other link handlers in the app so that all of them behave alike.

Each click handler here reads a URL string from Application.Current.Resources under keys such as TermsOfUseURL, CopyrightTipsURL, TermsOfUseGFTURL, TermsOfUseYouSendItURL, AllanorTermsOfUseURL and AllanorCopyrightTipsURL. It passes that string to Process.Start(string) inside a try block, and the catch reports any failure as an alert. The comment says it "Opens the link with the shell's default handler". That only holds when UseShellExecute is true. On .NET Framework the string overload defaulted to true. On newer .NET it defaults to false, so the launcher tries to run the URL as an executable and throws. The app is probably moving to such a runtime, and if so every one of these links now ends in the catch branch.

The fix is to build a ProcessStartInfo with the URL and set UseShellExecute to true explicitly, so the intent holds on any runtime. I could route everything through one shared helper, perhaps alongside UtilityFunctions. Instead I am keeping the change as a mechanical, in-place replacement at each call site. That way the try/catch and alert behaviour around each call stays exactly as it is and nothing else moves.

The same pattern appears in other handlers: LiteUpgrade_Click, Decoderlink_Click, the YouSendIt, login and text-block links, and the signup wizard's host links and terms links. They all need the identical edit, or the app will be inconsistent. Some of them, such as LiteUpgrade_Click and RoxioeWire_Click, have no try around the call, so a launch failure there still propagates. Decoderlink_Click sets DialogResult only after a successful start. A missing resource key still produces a failure inside the try in this file, which is reported as before.

A test should check that these handlers launch with UseShellExecute set to true. A manual check should confirm that each link actually opens a browser.